The scheduled-task service breaks when connections reload or tasks are edited while the scheduler runs. Adding, replacing or deleting a task during a scheduler pass can throw a "collection was modified" error. The shared pipeline map is read and written from several threads at once. After a connection is unloaded, a scheduler pass that is already running can still start that connection's tasks and create a new pipeline whose consumer nobody stops. I want editing, reloading, manual enqueueing and scheduled dispatch to be safe to run at the same time, and no pipeline should come back for a connection that has been unloaded.

Several threads touch the same state. The reload path starts a background task that calls StopConsumer on every pipeline, clears _processingPipelines and _tasks, then reloads tasks for every connection. The manual enqueue checks _processingPipelines.ContainsKey and then uses the indexer. AddTask and DeleteTask call Remove and Add on a per-connection List<Task>. The scheduler pass runs a lazy Where directly over each live list. GetPipeline checks the map and adds a new pipeline if none is there. None of this is synchronized. _processingPipelines is used through ContainsKey, Remove and the indexer, so it is probably a plain Dictionary. _tasks offers TryRemove, so it is probably a ConcurrentDictionary. The concurrent dictionary keeps itself consistent, but the lists inside it and the pipeline map do not.

There are two causes. The first is plain data races. An Add or Remove on a list while the scheduler enumerates it throws InvalidOperationException, and concurrent writes to the dictionary can corrupt it. The second is ordering. unloadConnectionTasks stops and removes the pipelines but leaves the connection's entry in _tasks. A scheduler pass can then still find that connection's due tasks and call GetPipeline, which builds and starts a new consumer for a connection that no longer exists.

I'll use one lock object, the _processingPipelines instance itself. Every read and write of the map goes under it, in reload, enqueue, unload and GetPipeline. Inside that same lock, unloadConnectionTasks removes the connection from _tasks before it stops the pipelines. GetPipeline, also inside the lock, returns null when _tasks has no entry for the task's connection. That makes "is the connection still loaded?" and "create the pipeline" one atomic step against unload. I could switch the map to a ConcurrentDictionary with GetOrAdd, but that gives no atomicity across the two collections. GetOrAdd can also run its factory more than once, and here the factory starts a consumer.

Each List<Task> gets locked on itself for Add and Remove. In the scheduler I take a ToList snapshot under the list lock and filter and dispatch from the snapshot. That keeps the list lock short. It also means I never hold a list lock while GetPipeline takes the pipeline lock, so the two locks are never nested in opposite orders. Swapping the lists for a concurrent collection would not work well, because removing one specific Task is what AddTask and DeleteTask need.

Some edge cases. A task added or deleted right after the snapshot gets picked up or skipped on the next pass, and that is acceptable. StopConsumer now runs while the pipeline lock is held. If it blocks on a draining consumer, enqueue and GetPipeline wait with it, so I want to check that it returns quickly. During reload, loadTasks runs outside the lock after the clear, so a scheduler pass in that window sees no tasks, which is fine. AddTask may still hold a list that was detached by a concurrent unload. That is worth a look but is a separate problem. Because GetPipeline can now return null, I have to check every caller, the scheduler's dispatch in particular, and make sure each one skips or logs instead of dereferencing it.

Tests should cover these points. AddTask and DeleteTask called in a loop while scheduler passes run must never throw. After unloadConnectionTasks, a pass over a due task of that connection must create no pipeline and start no consumer. A manual enqueue for a missing key must still log the warning and return.